The DTM runtime uses state and job-type names that do not line up with how the rest of the suite reads them. When the user confirms the comtest prompt, the wrong job is queued. The online and offline notifications also set states that the upload and download controls and other checks do not recognise. The runtime should use the intended states and job types so that it behaves consistently.

In the notification handler, the "Yes" answer to the comtest question currently queues a job with JobTypes.closeComtest for GuiId "comtest". The "online" and "offline" cases set DtmState to OpenOnline and OpenOffline. Elsewhere, the code I am aligning treats FdtStates.online and FdtStates.communication_set as the states in which upload and download are enabled. The path that establishes communication sets communication_set. So these names probably do not match the states and job types the suite actually uses. For comtest, the intent is evidently to upload that GUI, so the job type should be uploadGui.

I am mapping the online case to online. I am mapping the offline case to communication_set, not to a "closed" or disconnected state, because the comment says only the device went offline and the connection stays. The same renaming has to happen in the FDT controls, the connection code, the data-access code and the ProgId mapping. Any remaining old names elsewhere still need a look. A test should confirm three things: after an "online" message, DtmState is online; after an "offline" message, it is communication_set; and the upload and download buttons are enabled in both states.